The DB2 U2 provider no longer builds against the current shared base classes. The catalog customisation overrides and the stored-procedure result-set lookup still use the old shapes. They need to compile again without changing how the catalog tables are reshaped.

In this file, customizeVSDataTable and customizeVSDataTableDetails are declared protected override. The base virtuals are probably now protected internal so that other code in the assembly can call them. C# requires an override to keep the base member's accessibility, so every one of these overrides fails to compile. The same holds for the sibling U2, iSeries and zSeries object classes. I could make the base protected again, but that would break whatever now calls these methods from outside the derived classes. Matching the modifier is the smaller fix and leaves the method bodies alone. customizeVSDataTable still throws on a null table, and the details method still only traces failures.

The result-set path builds a Procedure from VsConnectionInst.DataConn, then calls SetXML and reads Name. That type seems to have become StoredProcedure. I still need to confirm that its constructor, SetXML and Name behave the same. A test should check that the project builds and that the specific name read from the procedure XML is unchanged.